There is no check that the recording toggle in the pause settings affects the losing window. Turning off recording from the pause window's settings should leave the losing window's replay button unclickable, so a tap on it does nothing and no replay of the last recording starts. We need this behaviour pinned by a test so a regression cannot silently re-enable replay after the player opted out.

The existing test runs a guest session through pause, a 200-frame wait inside the pause window, a burst and a replay tap. It asserts the everyplay call order: Start, Pause, Resume, Stop with recording #1 at height 36, then PlayLastRecording #1. That covers only the recording-on path. I want a second run that goes through the same pause but first opens the settings group (click window_pause_button_settings, one frame, the WindowPauseSettingsGroupEventShowEnd event) and taps window_pause_button_settings_record, then continues identically. To avoid duplicating the long script, I split it into a "paused" prefix and a "replay" suffix that both runs share. The original assertion stays unchanged.

For the off run I assert two things. The harness reports that window_losing_button_replay's Collider2D is disabled (not clickable). PlayLastRecording never appears in the output. The first shows why the tap fails, and the second shows the visible result. If the harness does not yet emit that disabled-collider message for an unclickable target, or the losing window does not yet consult the recording setting when it shows, those parts probably need work in other files. I still need to look at them.